In the project attention report, the severity filter ("only" danger/warning/all) is shown as a titled option group and is also carried into exported output as a chip. It should be a simple filter whose explanation appears as a tooltip, and it should not clutter exports.

Right now the severity options are registered with a groupTitle taken from Reports.Projects.ProjectAttention.OnlyGroup and with exportRelevant set to true. After the query runs, SetChips is called with query.BuildChips(includeExportChips: true), so export-relevant filters are turned into chips too. For this report the severity choice is a view filter, not something a reader of an export needs. So I want to pass the same localized text as a tooltip instead of as a group title, drop the exportRelevant flag, and build chips with the default BuildChips() call.

The options API probably has to accept a tooltip parameter, and the default for exportRelevant probably has to be false. I still need to check both in the shared report base code, along with any other callers of BuildChips that rely on includeExportChips. A test should pin down that SeverityAll is still the default key and that the severity filter no longer shows up in exported chips.